The example program only shows the expression and relational parts of the libraries: it parses a condition, builds a query on Manifestation, prints its SQL per dialect and runs it on MariaDB through ODBC. Nothing shows the object mapper. I want the same program to go on with a full object round trip. It should create a venue and a show mapped by Spectacles.xml, save them, read them back with an OQL join, change them, save again, then read them fresh. The output should show the audit fields (who created or modified, and when), so the example covers the whole library set against the real MariaDB base.

Today Main stops after printing the IdManifestation and Libelle of each row. To extend it, I need the abstract Salle and Spectacle entity classes, with abstract protected members, and an embedded Spectacles.xml that maps them. The program then sets up Norvatro.ObjectContext on the same ODBC connection string from args[0]. I append InitStmt=SET sql_mode='MSSQL' to that string so MariaDB takes the mapper's SQL. Audit fields like CreePar and ModifiePar need a current user, so I set Thread.CurrentPrincipal to a Norvatro principal wrapping a GenericIdentity named "exemple" before the context starts.

Running this path brings up two things in the mapper. First, in the domain loader, the implementation class is set to entityKeyType when generate is false. That looks inverted: abstract entities like these only work if an implementation is generated, so the branch should run when generate is true. It probably never mattered before because nothing exercised it. Second, the relational layer reads an OID from UTILISATEUR with "select Top 1 OID". I doubt the MSSQL sql_mode makes MariaDB accept TOP, so I change it to MIN(OID). That works in every dialect and gives a deterministic row, which TOP without ORDER BY does not.

For the demo itself, I create the objects through LocalStorage.Create, link the Spectacle to the Salle and call Update. I then query with a parameterised OQL join on city and seat count, rather than navigating the objects I already hold, so the read really goes through the mapper. Inside the loop I change Places, and after it I call Update again. After that, ResetRootContext ensures the second Collect reads from the database instead of the cached objects, so the printed Places and ModifiePar/ModifieLe reflect what was stored.

One edge case: each run inserts another Olympia and another show, so later runs list several rows. For a demo I accept that. A check against a fresh MariaDB base should confirm four things: the first loop prints "Concert du soir" at Olympia with CreePar "exemple", the second loop prints 1800 places with ModifiePar "exemple", entity generation succeeds for the abstract classes, and the OID lookup no longer fails.